The navmesh transpiler in AsyncNavmesh reaches the labels on a CodeInstruction through a reflection helper. It looks up the "labels" field by name every time it is called and casts the result to a non-generic IList. This is indirect, slow, and breaks silently if the field changes. Labels should be handled directly and with type checking, and the patched IL must stay exactly the same.

The transpiler moves labels in several places. It adds returnTrue to the instruction just before returnIndex. It copies every label from anchor onto the new firstInstance, then clears anchor and gives it @continue. It also tags resumeInstance with resume. Each of these goes through Labels, a private helper that calls typeof(CodeInstruction).GetField("labels").GetValue and casts the result to IList. The field is public on CodeInstruction, so the reflection gives nothing. It does cost something: a lookup on every call, no type checking on what goes into the list, and a null-reference failure at patch time if the field were ever renamed. I am removing the helper and using instruction.labels directly.

The order of operations has to stay exactly as it is. The foreach over anchor's labels must finish before anchor.labels.Clear(). Otherwise firstInstance loses the jumps that used to land on the completion call, and ShouldPrepare stops being reached on every path. Nothing else seems to use the helper. The non-generic IList it returned is probably what the System.Collections import was for, so that import should be checked. A test should confirm the emitted IL is unchanged. In particular, it should check which instructions end up holding which labels after the transpiler runs.